A particle with no lifetime (LifeTime zero or negative) that reaches its last keyframe on a Loopback emitter restarts from keyframe 0 instead of being removed. It should die there, the same as on a non-looping emitter. This must hold the same way in every emotion layer updater.

Today NextKeyFrame handles a particle on its last keyframe like this. It returns false, which the caller treats as removal, only when the emitter has no Loopback or fewer than two keyframes. In every other case the particle goes back to keyframe 0 with its elapsed time cleared. That branch never looks at the particle's LifeTime. So a looping emitter keeps restarting particles that have no lifetime at all, and they probably live forever or keep cycling when they should end.

My fix is one more condition in that early-exit check: a particle with LifeTime <= 0 also returns false. I am putting the test at the last-keyframe decision and not at spawn or in Update. This keeps the looping path untouched for particles that do have a lifetime, and the "nothing to advance to" logic stays in one place.

The same NextKeyFrame body is duplicated across many updater classes and particle types. They all need the same condition and the same comment update so they behave alike.

Tests should cover a looping emitter on its last keyframe in three cases. A particle with LifeTime 0 is removed. A particle with negative LifeTime is removed. A particle with positive LifeTime still resets KeyFrameIndex to 0 and its elapsed time to zero.